In the document tree list, opening a document by double-click treats the wrong statuses as editable. A document in work opens read-only, including one from an older period. A row that has no document yet is not sent down the creation path. Rows without a document should start creation, and documents in work should open for editing, because today users cannot work on them from the list.

OpenForm branches on DocStatus == DocumentStatus.New to decide that a row has no document, checks whether creation is allowed, and creates one. The double-click handler opens the form read-only unless the status is Fixed or New. Judging by the symptoms, a row without a document probably carries DocumentStatus.NotCreated and not New. So an empty row skips the creation branch and falls into code that expects DocumentId to have a value. Meanwhile an InWork document, the ordinary editable state, gets readOnly = true.

I'll switch the creation check in OpenForm to NotCreated. I'll also update the comment on the Fixed branch, since DocumentId is now assumed set for every status except NotCreated. In the double-click handler, editable becomes InWork or NotCreated. That drops Fixed, so a fixed document now opens read-only from a double-click. The separate edit-rights check for Fixed inside OpenForm stays as it is.

Tests should cover three cases. An in-work document moved to an older period must reach FormDocument with readOnly false. OpenForm on the third quarter's empty row must go down the creation path. A real double-click on a row without a document must also reach creation.